When the settings view for one align fails to build, the align recipe screen still shows a tab for that align, with nothing in it. Because of that, the "Undefined" tab with the recipe error text never appears. The operator should instead see that align left out and the error tab shown, so a broken recipe is obvious rather than an empty page.

Right now every align in alignInfos gets a tab added to alignTabControl, whatever the builder returned. If constructing AlignRecipeSettingView or AlignRecipeSettingViewModel throws, the builder logs the error and hands back null, and the tab is added with null content. The check that shows the error tab compares alignTabControl.Items.Count against alignInfos.Count. Since every align produced a tab, that comparison cannot be true, so PrintRecipeError only runs when the list is empty. The simplest fix that fits the existing count check is to add a tab only when its Content is non-null. A missing tab then lowers the count and the existing condition adds the "Undefined" tab. The unit tab builder has the same flaw and gets the same treatment.

The comments need updating too: the builder's note now says the align gets no tab, rather than a null-content tab that Save skips. Save's handling of null-content tabs probably becomes unreachable, but I still need to check that it only iterates tabs. Selection reads the align id back from TabIndex, so a skipped align just isn't selectable. A test should make one align's view model construction throw. It should then assert that this align has no tab, that the remaining aligns keep their tabs and ids, and that the error tab is present.